The MembershipManagesUsers test creates its accounts with names beginning "job.", a prefix that probably collides with users another test or the shared membership store already creates. The exact-match assertions on FindUsersByName("job.an") and FindUsersByEmail("job.bob@") then depend on what else exists and on the order tests run. The test should own user names and emails that no other test touches, so its lookups return only its own users and it passes whether it runs alone or with the whole suite.

Right now the test calls CreateUser for "job.ann" and "job.bob" and then runs the whole membership lifecycle against those names: validation, lookups by name, key and email, the password question and answer, reset, and delete. The two find calls are strict. They expect an array holding exactly one name from a partial match on "job.an" and "job.bob@". The email check expects "job.ann@example.org", so CreateUser probably builds the address from the user name.

The weak point is the "job." prefix. If anything else in the suite creates users under that prefix in the same store, a partial match on "job.an" or "job.bob@" can return more than one entry. A second create of "job.ann" could also fail or clash. Which test wins would then depend on run order, which is the worst kind of flakiness. I still need to confirm where else "job." users are made. The test also never deletes "manage.bob", or before this "job.bob", so its leftovers can leak into later runs too.

I could add cleanup or random suffixes such as GUIDs. Cleanup does not help if a test fails halfway, and random names make the exact-match assertions and the email check harder to read. The simplest fix that stays readable is a prefix tied to this test, "manage.", used the same way in every place. The user names, the partial search strings "manage.an" and "manage.bob@", the expected email, and each password, reset and delete call all have to move together. If one spot is missed, the test fails on its own fixtures. The password values, the answers "REX", "Cat" and "Volvo", and the reset result "start123" stay as they are.

Once renamed, the test should still pin down the same behaviour. The name and email searches return exactly the one matching user. GetUser by ProviderUserKey round-trips the name. A wrong answer throws MembershipPasswordException. After DeleteUser, GetUser returns null. I will also check that no other test in the file uses names that start with "manage.", or the collision just moves somewhere else.